The C# wrappers for the generic filters (vtkGenericCutter, vtkGenericClip, vtkGenericContourFilter and their siblings) are full of boilerplate. A result local is declared and then filled from a `global::System.IntPtr __ret` temporary, and the constructor stores that temporary before passing it on. This noise makes the wrappers hard to read and review. I want them tidied into direct, readable code with exactly the same behaviour.

Today `NewInstance` and `SafeDownCast` in vtkGenericCutter each declare a `__result0` local, call the Module1 native function into `__ret`, construct the wrapper with `bConst` false into `__result0`, and then return it. The constructor body stores `Module1.GenericCutterNew()` in `__ret` only to hand it to `base.SetNativePointer`. None of these temporaries does any work. The fully qualified `global::System.IntPtr` only adds to the noise, and I can use plain `IntPtr`, which presumably resolves in this file through a `System` using. The cleanup names the native pointer `native`, returns the new wrapper directly, and inlines the allocation call inside the existing try block. That leaves `__allocationSucceeded__` and the finally handling untouched.

Behaviour must not change. The call order, the `false` const flag and the wrapper construction stay as they are. `SafeDownCast` still dereferences `o` before the native cast and still builds a wrapper even when the cast fails. I only restructure around those points and don't alter them. The same pattern repeats across the sibling wrappers (GeometryFilter, DataSetTessellator, ContourFilter, Clip, Glyph3DFilter and others, including getters like `GetClippedOutput` and `GetSource`), so those need the same edit. Tests need to pin that these methods still return wrappers over the same native pointers and that construction still succeeds. A build that confirms `IntPtr` resolves is the main check.